This database-layer file in the LorraRex.DB namespace no longer builds cleanly: it refers to types from calendar, data-streaming, DTO, data-repository, file-data and word namespaces that it does not import. It should compile again without changing its behaviour, in step with the matching import fixes across the other files.

Today the file imports only log4net's Hierarchy, LorraRex.DB, LorraRex.Util and a few System namespaces: System itself, Data.Common, Data.SQLite, Diagnostics and Windows. The types it now relies on probably live elsewhere. These include LorraRex.Calendar, LorraRex.DataStreaming, LorraRex.DB.DataRepo and DataRepoV2, the LorraRex.DTO sub-namespaces (Autocomplete, Messaging, SurveyForm, Tag, Task, Timeline, Transcript), LorraRex.File.Data and LorraRex.Words. Names from those namespaces probably do not resolve, so my fix is to add plain using directives for them. I prefer that to fully qualifying every reference or moving to global usings, because it matches how most other files in this sweep are being fixed.

The risk is name clashes. DataRepo and DataRepoV2, or DTO.Task next to System.Threading.Tasks-style names, may expose identically named types. Other files resolve clashes like that with aliases such as View_Conversation, so I still need to check whether any reference here becomes ambiguous. The check I want is a clean build of this file with no ambiguity errors and no change in runtime behaviour.